The lazy setup of the static column tables in the data-access classes has a race. Another thread can see the "initialized" flag as true and read the column name list, set or max-text-size table while they are still empty or half filled. Readers must only ever see complete tables.

Today the initializer takes a lock, checks `__bIsInitialized`, and sets it to true before it builds `__oColumnNameArray`, `__oColumnNameIndex` and `__oMaxTextSizeIndex`. The comment claims other threads only get past the check under the same lock. That holds only inside the lock. A caller that tests the flag without the lock, as the double-check pattern implies, can see true early and use collections that are null or partly filled, for example a missing `MailerAlarmEmail` limit. The fix is to move the flag assignment to the very end of the locked block, after the last `__oMaxTextSizeIndex.Add`, and replace the misleading comment.

The same early flag appears in many sibling classes, in the `if (!__bIsInitialized)` form, the `if(__bIsInitialized == false)` form and the `if (__bIsInitialized) return;` form, so each one gets the same move. I'm not making the flag volatile or switching to `Lazy<T>`. Ordering the write last is the minimal, consistent change, though the unlocked read probably still deserves a look. A test should start many threads on first access and assert every reader sees the full column set and limits.